In cancelTask, the value that records whether the base class cancelled the task sits in a local named "flag". The name says nothing about what it holds, so the method is harder to read than it should be. Give it a name that states its meaning, and leave behaviour unchanged.

Right now cancelTask calls base.cancelTask and stores the result in a local called flag. It builds a key from the listener's hash code and the task name's hash code, looks up the matching java.util.Timer in registeredTimers, cancels and removes it if one is found, and returns flag. A reader has to track flag from top to bottom to learn that it means "the base call cancelled the task". I'm renaming it to cancelled so the return statement reads on its own. The redundant "? true : false" could also go, but I'm keeping this a pure rename so there is no behavioural question at all.

The variable is only used inside this method, so nothing else needs to change. The timer lookup and cleanup stay as they are. No new test is needed. Any existing test should still show that cancelTask returns the base result and that the paired timer is cancelled and removed from registeredTimers.